The node model code uses member names on the DataMiner interop enums (DMIconType, DMNodePlacement, DMUniqueValuesOptions, DMNodeCanConnectResult) that are inconsistent from file to file and probably do not match what the interop library actually defines. As a result the project likely does not build, and the intent of each value is unclear. The base node class and every derived node should use the library's real enum members: icon type, placement, unique-value options and connection results. Behaviour should otherwise stay as intended.

The base node class currently sets pType to DMIconType.miIconType_None in the default GetIcon. It asks GetInputDatasetUniqueValues for DMUniqueValuesOptions.miGroupingOption_UdfFlag while reading back valid_n, mean and std. CanAddConnection and CanReplaceConnection return DMNodeCanConnectResult.miCanConnect_Yes. The derived nodes use yet other spellings for the same ideas, such as DMICON_UNDEFINED, IconResource, DMICO_RESID, tvnpBeforeSpreadsheet and dmValuesOptionsUsePrecision. None of these follow the scDM-prefixed naming the library's enums appear to use, so I will map each one to its scDM equivalent and not invent aliases or wrapper constants.

For this file, the options value in the unique-values call becomes scDMComputeStats. The caller receives mean and std as out parameters and returns valid_n, so statistics are what it wants. The connection checks return scDMYes. The default icon type is less clear. I am using scDMIconTypeResource, as every derived node does. The enum probably has no "none" member, but I need to confirm that. That leaves the base case reporting a resource type with a null pvIcon, so I should check that nodes without an override still render without error.

Elsewhere, placements split into acquisition, analysis, transform and report, chosen per node. Precision and display-text flags become scDMAsInt and scDMPutDisplayTextInLabels. One unique-values call passes a bare 0 instead of a named "original" option. The main check is that the solution builds. Beyond that, tests should pin that the connection checks return scDMYes and that the statistics path still reports valid_n.